The Xpertis accounting export leaves GTU_InvoiceItems empty or wrong for warehouse documents. The item GTU codes are looked up against the wrong document key, so articles on the document itself are missed. The column should list the distinct article GTU codes from that warehouse document's own items, so the exported JPK/GTU markings are correct.

The GTU_InvoiceItems subquery aggregates distinct artykul.kod_gtu across pozycja rows joined by art_id. It filters with p.doksp_id = d.dokmag_id. That compares a sales-document id column with a warehouse-document id. For a row from the warehouse-document query this matches nothing, or it matches items of an unrelated sales document that happens to share the numeric id. The fix is to filter on p.dokmag_id = d.dokmag_id, so items are taken from the warehouse document the row comes from. The rest of the expression stays the same: string_agg, LEFT to 70, BTRIM of commas. The neighbouring gtu_dokument subquery already keys on d.dokmag_id and d.rodzaj.

The same subquery is duplicated in at least two other export repositories and query files. Each copy needs the same correction, and I should grep for any other copies that are still left. A test should insert a dokument_mag with pozycja rows whose articles carry kod_gtu and then check the aggregated codes. It should also add a sales document with the same numeric id and check that its items do not leak into the result.